Opening an unprotected 7z or RAR archive lists it through a held read view, unlike an unprotected ZIP. That listing does not follow later changes to the archive. All unprotected archives should list from their own location and show changes as they happen.

Today `OpenArchiveViewAsync` opens every ZIP, 7z or RAR through `archives.OpenReadView`. If that succeeds with a null password, it drops the view and returns the original location only when `at.Scheme` is "zip". For 7z and RAR it keeps the view and returns an "arc" location inside the reader. An unprotected 7z or RAR therefore stays pinned to a view that holds nothing worth keeping, and the pane probably no longer sees edits to the archive. The scheme check is the only reason, so I drop it. Any view opened without a password is disposed, and the caller gets `(at, null)` back.

Encrypted archives keep their current path. A successful open with a password still returns the "arc" location plus the view, so the password stays held. The `ArchiveReadPasswordRequiredException` retry loop does not change. I also update the summary comment to describe the new rule.

I still need to check two things. Whether the 7z and RAR providers list correctly on their own location with no view. And whether callers assume a non-ZIP archive always comes back with a view. A test should pin that an unprotected 7z returns its own location with a null view. It should also pin that an encrypted one, after a correct password, returns an "arc" location and a view.